In the movement code for HumanoidPusher, the local that holds the current stick reading is named playeruserInput. The name is awkward and says nothing about what it holds. The value is one stick's direction, left or right depending on isLeft, read either from a keyboard device's stick fields or from the device's controls. I want that variable to have a clear name that says it is the stick input. HumanoidHelicopterMan has the same variable and should be renamed the same way. Behaviour must not change.

In the physics update, HumanoidPusher reads a Vector2 into playeruserInput. If isLeft is set, it takes the left stick, otherwise the right. When the input is a KeyboardDeviceInput it uses that object's leftStick or rightStick fields. Otherwise it uses LeftStick.Value or RightStick.Value on the device. The x and y components then scale the camera-relative right and forward vectors. The result is normalized and multiplied by movementSpeed and Time.fixedDeltaTime, in both branches of the method. The name playeruserInput is a run-together phrase and does not say which input it is. The comment just above it already talks about stick fields, so stickInput matches what it holds.

The change is a pure rename of a local variable. Only its declaration and the places inside this method that read it need to change. The ternary that picks the stick, the normalization and the velocity assignments stay exactly as they are. I considered pulling the duplicated stick-selection expression into a helper on a shared base. But HumanoidHelicopterMan derives from HumanoidPuller, not Pusher, so I'm not sure where a shared helper would go, and that would be more than a naming cleanup. So I keep the expression inline. I also rename the same variable in HumanoidHelicopterMan.FixedUpdate so both classes read alike.

Because the variable is local, nothing outside the method can refer to it, and there is no serialization or inspector impact. The compiler will catch any use I miss. No new test is needed beyond what already covers movement. If one exists, it should confirm that a given stick input still produces the same x and z velocity as before.